Callers of the fetch XML classes have to pass `false` explicitly every time they add a plain attribute or an ascending order, which is noisy. They also have no simple yes/no answer to whether a fetch is distinct: `Distinct` is a raw string, so each caller must interpret it on its own.

Right now `AddAttribute(string, bool isLazy)` and `OrderBy(string, bool descending)` both require their flag. Most calls want a non-lazy attribute or an ascending order, so the argument is boilerplate. Giving both parameters a default of `false` removes that without breaking existing callers, and I prefer it to adding overloads that only forward. The `Distinct` property keeps the attribute text exactly as serialized. That string stays as it is, because it has to round-trip through the XML serializer. Next to it I'll add a read-only boolean that accepts "true", "True" and "1". It gets marked `XmlIgnore` so it never shows up as an XML attribute. Null, empty or anything else counts as not distinct.

Code that parses `Distinct` by hand could probably switch to the new property, but that still needs a look. A test should cover those three accepted spellings returning true, and null, "false" and "0" returning false. It should also check that serialization still writes only the `distinct` attribute.